Once the login code has worked out a cache folder or a version root folder, it hands back that same folder for every later call in the process. This holds whatever site, PSA directory, company or member is asked for. A second member who logs in, or a switch to another server, ends up in the first one's folder, sharing its cache and data. The server details are held the same way. Each site and directory should get the folders of its own server, and each member and company their own version root. This must also hold later in the same process. The test fixture currently has to force identical inputs to work around this.

Today `GetCacheDirectoryAsync(site, psaDir)` checks a single static `cacheDir`. If it is set, it returns it without looking at the arguments. `GetVersionRootDirectoryAsync(memberId, psaSite, psaDir, companyName)` does the same with a single `versionRootDir`, and its path is built from `companyName` and `memberId`. So whichever caller comes first decides the answer for everyone. Underneath, `ServerDetailsCaller.GetServerDetailsAsync` keeps one `serverDetails` and returns it for any `appBaseUrl` once it is filled. Even if I fixed the folder caches, a second site would still get the first site's `AppFilesLocation` and `CacheFilesLocation`. The cause is plain: every one of these caches is keyed on nothing.

For the two folder caches I want to remember every answer, not just the latest, so I'll use a `ConcurrentDictionary<string, string>` for each. I could shrink the fix to "remember the last inputs and recompute when they change". But two members or two sites used in turn would then keep evicting each other and keep going back to the server. The cache directory is keyed by the result of `getAppBaseUrl(site, psaDir)`, because that is what actually decides the server answer. I'll compute it once and pass the same value to `GetServerDetailsAsync`. The version root is keyed by `memberId`, `psaSite`, `psaDir` and `companyName` joined with "|". These methods are async and can overlap, so a concurrent dictionary avoids corrupting a plain one. If two callers miss at once, both compute and both write. They should get the same string for the same key, so last-writer-wins is harmless. The "|" join could in principle collide if an input contained a pipe, which seems unlikely for these values. `string.Join` turns a null into an empty part, so a null argument does not throw while building the key.

In `ServerDetailsCaller` I'll keep the single slot but record which `appBaseUrl` filled it. The check passes only when `serverDetails` is non-null and the URL matches. The URL is recorded after the fetch, inside the existing semaphore, so the pair always changes together. A single slot seems enough here, because the folder caches above remember their results per key. Switching sites costs at most one refetch per new site the first time each folder is asked for. I still need to check whether other callers of `GetServerDetailsAsync` alternate URLs often enough for that to hurt.

Beyond this file, the `PsaServerFixture` summary says that `ClientConfig` and `ServerDetailsCaller` keep their first answers in static fields, so every test must use the same inputs. That text stops being true and should go. The other `GetCacheDirectoryAsync` overload with member and company, and the data and image directory methods, probably build on these helpers. It is worth a look that none of them keeps its own unkeyed static.

The test should pin the behaviour that was broken. After the usual assertions for one member, ask in the same process for `GetVersionRootDirectoryAsync("member2", ...)` with the same site, directory and company. It should equal the first member's version root with the member id replaced by "member2". Before the fix that call returns the first member's path, so it fails for the right reason.